In the import code, the certificate and charge loading loops read their rows through a reader variable named `assignmentRecords`. That name is reused from an earlier step and says nothing about which table is being read. Anyone scanning or debugging the Certificates or Charges import has to trace back to see what the variable currently holds, and it is easy to mix the readers up when editing. I want each of these loops to read through a reader whose name matches its table, with import behaviour left exactly as it is.

Right now the method declares `assignmentRecords` earlier on, probably for the assignments table, and then reassigns it twice: once to `db.Certificates.Reader` and again to `db.Charges.Reader`. Every column access in both loops goes through that one variable. So in the charges loop, `assignmentRecords["TotalAmount"]` is really reading a charge row, and the name actively misleads. There is no functional bug. The problem is readability, and the risk that a later edit reads from the wrong reader without anyone noticing.

I'll give each loop its own local `IDataReader`, named `certificateRecords` and `chargeRecords`, declared where the reader is fetched. I could instead rename the shared variable to something generic like `records` and keep reusing it. That would still hide which table is in play and keep the reassignment pattern, so I prefer separate declarations. They also keep each reader's scope visible at its point of use.

The edit is mechanical. Every `assignmentRecords[...]` inside the certificate loop becomes `certificateRecords[...]`, and the same goes for the charge loop. That includes the `ChargeTime` check after the date clamping, which sits outside the main block of field reads and is easy to miss. The `while (... .Read())` conditions change too. Column names, casts, null handling, the "Made Reservation" skip, the DBNull amount skip and the `_progressReport` calls all stay identical.

One edge case: `assignmentRecords` itself must stay declared and used for its original purpose earlier in the method. I'm only replacing the two later reassignments, not the first use. I should also check whether anything after the charges loop reads `assignmentRecords` and expects it to still hold the charges reader. If something does, it has to become `chargeRecords`, or the compiler will flag the problem only if the variable is out of scope. Since it stays in scope, a missed reference would compile and silently read an exhausted or stale reader. I'll search the rest of the method carefully.

I'll also look at whether the old readers were ever disposed or closed when reassigned. If the code closes `assignmentRecords` somewhere afterwards, that close may now miss the new readers. The shown loops don't dispose anything, so I'll check the surroundings and keep cleanup consistent with what happens today. Wrapping the readers in `using` blocks is a separate change I won't fold in here.

For testing, a small fixture import with a few certificates and charges should produce the same results before and after the rename. That means the same gift certificate accounts and the same ChargeRecord values, including time-of-day added from `ChargeTime` and the skipped "Made Reservation" rows. The progress counts should also match, which confirms behaviour is unchanged.